Battle code checks troop status effects by bare numbers: 15 for the ambush/diving state, 3 for the one that blocks shields and counters, 8, 9 and 10 for the shield breakdowns, 41, 48, 49 and others. Nobody reading the player action state, the fight controllers or the troop stats can tell what a check means without the effect table open. The same numbers repeat across several files, so a typo or a renumbered effect would go unnoticed. I want these checks to read as named effects, with battle behaviour exactly as it is today.

In `BattlePlayerTroopActionState`, many decisions come from `EffectListContain` calls with integer literals. Target picking for single-target abilities rejects enemies with 15. The ability-confirm text branches on 3, and in another branch on 64. `AttackUIIn` passes the attacker's 15 flag to `fightCheckCtrl.AttackShow`. The attack coroutine takes the ambush path on 15, or on 41 with a ranged single-target weapon. The three shield branches (ids 22, 23, 21) each need the matching breakdown effect (9, 10, 8) to be absent, plus 3 and 12. The counterattack checks look at 3, 5, 6 or 7, and 12. The follow-up shot checks 48 for damage type 4 and 49 for damage type 1. `FightController`, `FightCheckController` and `Troop` repeat the same literals. The comments only restate the numbers ("effect 15", "effect 3"), which shows how little the numbers explain.

This is a readability and consistency problem, not a logic bug. I will add named constants and use them in place of the literals: DIVING for 15, DISARM for 3, LANDMINE for 41, BARRIER/BEEM_FIELD/MAGNETIC_FIELD for 8/9/10, QUICKSHOOT_BEEM/QUICKSHOOT_PHY for 48/49. In `Troop` the same applies to 60, 63, 38, 37, 42, 45, 46 and the others. The code invites a cheaper option of just adding comments next to each literal, but the existing comments prove that doesn't stop numbers drifting apart across files. One named value used everywhere does. I am not changing `EffectListContain` itself or any condition's structure. Each swap is literal-for-name, so every `&&`/`||` grouping, range check and energy comparison stays as it is. That includes the non-short-circuit `&` in `Troop`.

I'm converting only the effects I can name with confidence in this pass. 12, 5, 6 and 7 stay numeric for now. That leaves some mixed lines, such as the shield checks pairing `TroopEffect.DISARM` with a bare 12, but a wrong name would be worse than a number. I'll give those names in a later pass once their meaning is confirmed.

The 64 check in the ability-confirm path is the odd one. Its replacement, `TroopEffectType.Tag`, comes from a different type than the other constants. I still need to check that it resolves to 64 and that `EffectListContain` accepts it without a lossy or surprising conversion. If `TroopEffect` values are plain `const int`, the existing signature works as is. If either type is an enum, the method needs an overload or the call sites need casts. I'll settle that before touching the call sites. I also want the names checked against the effect data table, because a misassigned name would mislead exactly the way I'm trying to prevent. For example, I need to confirm that `Troop`'s 63 check, whose inline comment says 缴械, really is MENTALLY_POWER while 3 is DISARM.

The mirrored conditions have to stay identical across files. The ambush test in the attack coroutine and its else branch, the matching check in `FightController`, and the `isAmbush`-gated shield logic in `FightCheckController` must all use the same constants. Otherwise the preview panel and the actual resolution could disagree. The two duplicated shield blocks here (initial attack and quickshoot follow-up) need the same treatment. I'll leave the comments that cite raw numbers unless I rewrite them fully.

A test should pin down that each constant equals the literal it replaces (15, 3, 41, 8, 9, 10, 48, 49, and 64 for whatever replaces it). It should then run the battle decisions unchanged against fixed troop setups. That means diving enemies can't be targeted, each shield type blocks only without its breakdown effect and without effect 3, ranged attacks with 41 skip counters, and quickshoot triggers on the right damage type.